The item-collect animation in GameUI copies UI_Target into a local variable that is used only to read its anchors. UI_Messages does the same with a throwaway counter. Both add noise for anyone reading the code. The ask is to tidy them up without changing any behaviour.

In GameUI, the method that animates MoveingImage assigns UI_Target to a local named targetPos. Its only use is to read anchorMax and anchorMin for the two DOAnchor tweens. The local adds nothing: it is a reference copy taken once, so it is the same object as the field. It also suggests a snapshot of the position that does not exist, because the tween targets are read when the tweens are created either way. I plan to drop it and read UI_Target.anchorMax and UI_Target.anchorMin directly. I considered leaving the local in place as a clearer name, but UI_Target already says what it is.

UI_Messages.GetCurrentLevelMessage has the same kind of clutter. It sets count to zero, overwrites it with SaveLoad.LoadNewUnlockedLevels(), and returns it. It can simply return the call's result. Neither edit changes timing, easing, fade delays or the returned value. The only thing worth checking is that the collect animation still lands on UI_Target's anchor area exactly as before.